The player program can start the demo build and the time-limited build, but it has no way to start the build that carries the debug tools. I want a `--debug` option so the boot scene gets the on-screen log, the server test and the test menu. These tools should then stay available across scene loads, the same way the other build variants are run.

Right now Main builds the boot GameManager with Boot.Create, then applies ExtraScenes.DemoBuild or ExtraScenes.TimeLimitedBuild if their flags are present. After that it reads the PhotonServer from boot.server and starts GameServerApp. The debug tools only exist as a free-standing scene setup that the tests call after reaching the menu. The player program itself can't produce that build. That setup also reads GameManager.Instance and adds the tools at the root, so they probably don't survive a level load.

I'll make the debug setup a per-build hook that takes the GameManager, like the other two. It will parent the tools under gm.transform so they outlive loads, and point ServerTest at gm.server. Main then needs one more flag check beside the other two, before the GameManager is activated. I'll also update the header comment. The tools test should start through StartAtMenu with the hook, then log in, open the test menus and run the debug race.